TrainsRow and PointsRow each define their own Address, Name and Image accessors, so code that only cares about those shared columns has to handle the two row types separately. Callers should be able to treat a train row or a points row uniformly through one common type. Each row's own specific columns stay on that row.

Today TrainsRow and PointsRow both derive straight from DataRow. PointsRow repeats the same Address, Name and Image properties that TrainsRow already has. The casts and column names match in both copies, and neither row type can be used where the other is expected. I'll pull those three accessors into an abstract base between DataRow and the concrete rows, with a protected constructor taking the DataRowBuilder. TrainsRow keeps Speed and PointsRow keeps Direction. Both keep their internal constructors and now chain to the base.

An interface exposing the three properties would also work. But it would still leave two identical implementations in place, and getting rid of that copy is half the point. The column names are string-indexed in both rows, so behaviour should not change as long as both tables really define Address, Name and Image. That is worth confirming in the table setup. Any code that pattern-matches on the concrete row types probably still works. A test should create a row from each table, set and read the three shared columns through the base type, and check that Speed and Direction still round-trip.